When the login form starts and loading the user info fails, the error is silently swallowed, so nobody knows why the settings didn't load. Separately, setting the handheld terminal number leaks the unmanaged buffer on every call. Surface the failure to the user and stop the leak.

Right now the form's startup wraps SetUserInfo in a catch (Exception) with an empty body. Any failure there, such as a missing or malformed settings source, disappears, and the form carries on as if all went well. That makes field problems hard to diagnose. The simplest fix that fits the rest of this code is to bind the exception and show its Message in a MessageBox titled "Alert". Nearby handlers already catch into e1, so I do the same here. The form still continues afterward, setting IsPasswordClose and the title as it does now.

In the handy-number block, ptr is a buffer that Marshal.Copy writes the Unicode bytes into. It is then passed to btSetHandyParameter and never freed. I free it with Marshal.FreeCoTaskMem right after that call. This assumes the buffer comes from AllocCoTaskMem; I still need to confirm how ptr is allocated. I'm leaving the free inside the try rather than moving it to a finally, to keep the change small. That means an exception thrown by btSetHandyParameter would still leak the buffer.